Every message box in the editors and forms passes its buttons argument as `WelvoFen.OK`, `WelvoFen.YesNo`, `WelvoFen.YesNoCancel` or `WelvoFen.RetryCancel`. The name `WelvoFen` is unclear, and it is not the type the Windows Forms `MessageBox.Show` overloads expect for buttons. This makes the calls hard to read and ties the dialogs to something maintainers cannot explain.

All dialogs should name their buttons with the standard Windows Forms button set. Each dialog must still show the same buttons, and every answer the user gives must be handled exactly as it is today.

Today the buttons argument of each `MessageBox.Show` call is written as a `WelvoFen` member. This covers several kinds of dialog. There is the internal error message when the login result is missing. There is the notice when OBR6RUNT.dll cannot be loaded in `RegistrationCheck`. There is the Retry/Cancel prompt after a failed communication command, and the Yes/No question about storing a custom program. There is also the Yes/No/Cancel "Save settings" prompt. I can't tell what `WelvoFen` is meant to stand for. The Windows Forms overloads being called take `MessageBoxButtons`, and the surrounding code already uses the standard types: `DialogResult`, `MessageBoxIcon`, `MessageBoxDefaultButton`. So I'll replace each `WelvoFen` member with the `MessageBoxButtons` member of the same name.

I'm keeping the member names the same and not introducing a wrapper or helper. The comparisons that follow each call depend on the exact buttons shown. In the communication handler, `m.Result` becomes `(IntPtr)1` only on `DialogResult.Retry`; otherwise it stays `IntPtr.Zero` and the connecting state is dropped. The custom-program question returns early on `DialogResult.No`. The save-settings prompt returns false on `DialogResult.No`. A one-to-one swap keeps all of these paths as they are. A broader refactor would put those paths at risk for no gain.

The same substitution is needed wherever `WelvoFen` appears outside this file. That includes the cancel-import prompt, the fatal-error fallback, and the patient and job concurrency prompts. It also covers the program-name dialogs in `ValvoVik` and the job-rename dialogs. Some calls pass `MessageBoxIcon` and `MessageBoxDefaultButton.Button2` or `Button3` as well; those extra arguments stay as they are. `PatientDetailsMessageBox` and `JobDetailsMessageBox` receive the buttons as a parameter. Their parameter types still need a look so they accept `MessageBoxButtons`. Afterwards I'll search the project for any remaining `WelvoFen` references and check whether anything still needs the name.

A test should show that each changed dialog still offers the same button set. It should also pin down that the result handling is unchanged. Retry in the communication prompt sets `m.Result` to 1, and Cancel leaves it at zero. No in the save-settings prompt returns false. No in the custom-program question returns without storing. A build check that finds no `WelvoFen` references left guards against stragglers.